The test helpers that put the game back into a "fresh run" state before building a scene each reset their own hand-picked set of statics. The house scene, the main scene and the room scenes have drifted apart, so a value left over from an earlier test can leak into the next one depending on which helper ran. All of them should start from the same, complete fresh-run state.

Right now there are three separate lists. `KucaScena.NovoPokretanje` clears a set of `Komunikacija`, `ScreenFlowController`, `EnergyController`, `LivingRoom2DController` and other flags. `GlavnaScena.NovoPokretanje` clears an overlapping but different set, and it is the only one that sets `prviUlazUGlavnuScenu`, `moguNotifikacije`, `notifDozvojene`, `mozeDisable` to true and nulls `MisijeGlavnaKontrola.kontrolaMisija`. `ScenaZaSobe.ResetujStatike` covers the need flags, `spavaAvatar`, the DressUp flags, `LevelController.level` and a few more. The house scene resets only `bolestanJe` of the need flags and never `spavaAvatar`, and the main-scene helper never touches `Chartboost`, `mainComunication` or `ImaNet`. Each gap is a possible source of cross-test leakage.

Rather than patching each list, I'll merge everything into one public `NovoPokretanje` on `ScenaZaSobe`, replacing `ResetujStatike`. It will cover the union, including the duplicate `mainComunication` reset folded into one line. I'll drop the `GlavnaScena` copy. The house scene will delegate to the merged method and then keep setting its two holiday-present PlayerPrefs keys. The tests that called `GlavnaScena.NovoPokretanje` switch to the shared method. One side effect to accept is that the house and main scenes now also reset `LevelController.level` to 1 and the singleton references. That should probably be right for a new run, but any test that sets these before calling the reset needs a look. A test should pin that a flag such as `spavaAvatar` or `prviUlazUGlavnuScenu`, left dirty by one scene, is back to its start value after another scene's reset.